Loading contacts from a CSV file garbles rows written without quotes. Unquoted text such as a title, name or phone number gets lost and the later columns slip out of place. A field with doubled quotes, or a comma inside quotes, also goes wrong. Plain, valid CSV rows like these need to load into correct contacts, the same as fully quoted rows.

The line splitter in the CSV reader keeps a quote state: 0 is outside quotes, 1 is inside a quoted field, and 2 means a quote just closed. Outside quotes it only adds an empty column at each comma. Any unquoted text before that comma is skipped, so a row like Prof.,Anna,,Schmidt loses its values and every later index shifts. A doubled quote inside a quoted field ends the field at the first quote. So I want unquoted fields cut from startPos up to each comma and trimmed, with startPos moved past the comma. Any unquoted text after the last comma must be added as the final field. When a quote is followed by another quote in state 2, that is an escape: I pop the column just added, go back to state 1, and collapse the doubled quotes when the field finally closes. I keep the state machine rather than rewriting it, because it also joins quoted fields that run over line ends.

The test adds an Anna row with unquoted fields, "Note ""a, b""" at column 20, a mobile number at column 40 and an email at column 45. It should check that both contacts load in order, and that Anna's mobile number is normalised and her email is read. It should also check that the log still holds only the existing too-few-columns message.